On Mono, once a SOAP client is created, the Framework configuration section and the connection strings stop resolving, and settings lookups fail. Configuration should always come from the application's own exe configuration file, so that the smart client and its database tests run under Mono.

Today ConfigurationManager implements IConfigurationSectionHandler. Its Create method wraps the raw XmlNode in a new ConfigurationManager, and the loader gets it through the static System.Configuration.ConfigurationManager.GetSection. On Mono, creating a SOAP client switches that static lookup to the web configuration. That configuration does not hold our section, so the result is null and fails the null check, and ConnectionStrings[name] fails the same way. I am moving both lookups to OpenExeConfiguration(ConfigurationUserLevel.None). That Configuration object's GetSection works with a ConfigurationSection type and probably won't use the legacy handler, so the class has to derive from ConfigurationSection. I override DeserializeSection to load the reader into an XmlDocument and keep DocumentElement in the existing section field. That way GetSettings keeps working on the XML as written instead of on mapped properties.

The section's type attribute in app.config probably needs a check, since it is now a section type and not a handler. A test should create a SOAP client, then read the Framework section and a connection string, and confirm both still resolve. The new database tests exercise this path with the sample data.